Autoscaling an oversized model to fit the printer checks every axis against the print-area width. Overruns along Y should be measured against the bed depth and overruns along Z against the build height, so models on non-cubic printers are scaled correctly.

In the autoscale branch, once the code picks the axis that overruns most, it sets autoscaleDimension and computes ratio as the axis size plus a margin, minus the printer limit, divided by the axis size. That is the fraction the part has to shrink. The Y case adds remainingSpace as its margin and the Z cases add 0.5. But both Y and Z subtract ps.PrintAreaWidth, so on a printer whose depth or height differs from its width, the ratio is too large or too small. The bounds check in the controls code has the same mistake: it compares z with PrintAreaWidth. I'm giving it a separate PrintAreaHeight; it already uses PrintAreaDepth for y.

So Y should subtract ps.PrintAreaDepth and Z should subtract ps.PrintAreaHeight. This depends on ps exposing those members, which I still need to check. The new height property parses the same Configuration.PRINTERTYPE value that width does, so the results may not change until the configuration carries a real height. A test should use a volume with unequal width, depth and height, push a model past the limit on Y and on Z, and check that the ratio uses the matching dimension.